The Modbus protocol base class still hard-codes several protocol numbers as bare literals. These are the FC23 function code, the 7-byte MBAP header offset used to find the PDU in TCP frames, and the FC16 and FC03/FC04 per-request register limits. The TCP server, the TCP client header buffer and the RTU frame reader repeat the same kind of literals. Readers have to know Modbus to decode them, and keeping them in step across files is fragile. I want these values named once in the shared codec and header types and used everywhere. Observable behaviour must not change.

Right now the read-write-multiple path passes 23 to BindDecoder and TransactAsync, and checks pdu[0] != 23 when validating the response. For TCP it slices the PDU at frame.AsSpan(7). The write-echo check computes pduStart as rtu ? 1 : 7. The typed write helper rejects totalRegs > 123, and the typed read helper rejects totalRegs > 125. None of these numbers is wrong. They are just unnamed, and the same 7 and 23 appear again in ModbusTcpServer and in ModbusTcp's header buffer.

The problem is maintainability rather than correctness. The 7 means "6 MBAP bytes plus unit id". A stray change to one copy, for example in the server's frame-length arithmetic, would silently desynchronise client and server. ModbusCodec already has ReadWriteMultipleRegistersFc, so using a literal 23 beside it invites drift. The RTU reader's 260-byte buffer has the same problem: it should come from a frame-size constant.

I'll route everything through existing homes rather than adding private constants to each class. The function code and the register limits go on ModbusCodec as ReadWriteMultipleRegistersFc, MaxWriteRegisterCount and MaxRegisterCount. The header size goes on MbapHeader as Length, next to ReadUnitId and Write, which already own the header layout. The RTU buffer is sized from MaxFrameBytes. Local constants in ModbusProtocolBase would fix readability here but leave the server and client with their own copies, and that defeats the point. The codec currently casts ReadWriteMultipleRegistersFc to byte when writing dest[0]. If I make the constant a byte, that cast goes away, and the comparison against pdu[0] and the arguments to BindDecoder and TransactAsync still need to compile without extra casts. I still need to check those parameter types.

The edge cases are the limit boundaries, and they must not move. The write check stays strictly greater-than MaxWriteRegisterCount and the read check stays strictly greater-than MaxRegisterCount. That keeps 62 Int32 values (124 registers) rejected for writes and 32 Float64 values (128 registers) rejected for reads, as the comments describe. The error messages still say 123 and 125 literally. I'll leave that text alone for now, but those strings will go stale if anyone ever changes a constant, so they probably deserve interpolation later. RTU framing keeps its PDU start at 1, so only the TCP branch changes.

Other places must change in step. The server's header read of MbapHeader.Length bytes, its frameLen calculation, the frame and response slicing, and its return values all depend on the same size. The server's FC23 exception PDU should use the codec constant too. ModbusTcp's _headerBuf must be sized from the header length so the client and server can't disagree.

Since behaviour should be identical, the tests should pin the values themselves and the boundaries. MbapHeader.Length should equal 7, ReadWriteMultipleRegistersFc should equal 23, and the two limits should equal 123 and 125. Writing exactly 123 registers should succeed and 124 should throw ArgumentOutOfRangeException. The same holds for reads at 125 and 126. An FC23 round trip over TCP against ModbusTcpServer should still decode correctly. A write-echo mismatch should still raise ModbusProtocolException on both the TCP and RTU paths.